Config values that contain an apostrophe are changed when they are saved: "O'Neil" comes back as "O Neil" after a reload. The store already uses parameterized commands, so values should round-trip exactly, apart from the existing 200-character cut and null meaning delete.

The setter cuts sValue to 200 characters and then replaces every apostrophe with a space before writing. The UPDATE/INSERT path already binds @id and @value with AddWithValue, and the DELETE path binds @id the same way. That makes the replacement look like a leftover from string-built SQL. It silently damages data such as names. The m_oOptions cache is updated with the same cleaned value, so the damage is consistent, but it is still wrong. I'll drop the replacement and store the value as given. The cut still applies, and so do the cache check that picks UPDATE or INSERT and the null-deletes behaviour. While I'm here I'll dispose of oCmd2 before the early return and oCmd after ExecuteNonQuery, so each command is released once it has run.

The rule test needs to follow. It should assert that "O'Neil" reloads unchanged through a fresh Config on the same connection, and the "Cleans" wording should come out of its name. The length-200 and GONE-deletion assertions stay as they are. Other places that read Config and might still expect apostrophes to be stripped are worth a look.